When a Smon package is built without a Setupdir, the language-ID folder at the root of the driver's language tree (for example "0009" holding d.inf) is not placed in the MSI. The resulting package lacks the language-specific driver files. It should hold them under Smon/0009 next to the other Smon files and setup.ini.

In the installer builder, the first non-matching subfolder triggers one call to UpdateFilesForBM, which adds the per-language files. That call passes rootDirPath. For Smon, that path is probably the Smon subfolder, not the driver root, so the language-ID folder that sits directly under the driver folder (drv/0009) is never found. The fix is to pass rootDriverDirPath so the lookup starts at the driver root, where the language tree really is. Button Manager also uses UpdateFilesForBM, so I should check that its language folders still resolve when searched from the driver root.

A test should run CreateEachLanguageInstaller for Smon with EnglishA and 32bit, then build with CSmonMSI. It should assert the exact, ordinally sorted file list of the one MSI produced: Smon/0009/d.inf, Smon/bin/b.dll, Smon/setup.exe and setup.ini. An exact list pins down both that the language file is present and that nothing else is added twice.